Wake-on-LAN does not work. Asking to wake a computer fails at once with a not-implemented error, and so does asking which online computers share a given computer's subnet. Users need to wake an offline machine from the console and then learn whether it came online. That means sending the standard magic packet for the computer's MAC address, or for an override MAC when one is supplied, to the machine and to its subnet's broadcast. When the machine sits on a subnet this server is not part of, the wake should also be passed on so that computers on that subnet can relay it.

Right now the three wake pieces in this file, GetWakeAddresses, SendWakeAsync and GetOnlineSubnetComputers, all throw NotImplementedException. The wake thread calls the item's SendWakeAsync and then polls for a heartbeat, so every wake request dies on the first step. The distributed wake has no way to find peers on the target subnet either.

GetWakeAddresses can stay simple. It yields one WakeAddress built from the supplied MAC when that is not empty, or from computer.MacAddress otherwise, plus the computer's IPAddress parsed with AsIpAddress and its Subnet. AsIpAddress may give null for a missing or bad address, so I filter out null targets later instead of failing here. A computer with no MAC at all gets skipped in SendWakeAsync, and the method returns false, which is how callers learn that there was nothing to wake.

For the packet I strip dashes and colons from the MAC, parse six hex bytes, and build 6 × 0xFF followed by the MAC repeated 16 times. I send it over UDP to port 9 on a client with EnableBroadcast set. Sending to the host address alone misses machines whose ARP entry has expired, so when a subnet is known I also add the directed broadcast. I compute it with Network.GetIPAddressRangeFromSubnetOrIp as start plus count minus one, reusing the existing helper instead of writing new mask arithmetic. The method returns true once at least one datagram goes out.

A directed broadcast usually does not cross a router. So I check whether any IPv4 unicast address on this machine's interfaces falls inside the subnet's range. If none does, I raise ComputerServer.Current.RaiseDistributedWakeComputer with the computer id and the MAC that was passed in, and I still send the direct packets. The range test depends on how IPAddressToInt behaves for addresses below start, which probably needs a look. GetOnlineSubnetComputers is what the relaying side needs. It is one query for computers with IsOnline = 1, a different ComputerId, and a Subnet equal to the target's own Subnet, read into a list so the connection can close before the caller enumerates.

Edge cases: the cancellation token is checked once per wake address, but SendAsync does not take it, so a send that has already started still finishes. An empty subnet means no broadcast and no distributed wake, only the direct packet. A MAC in a format other than six hex pairs will throw from the parse. The wake thread catches exceptions per request, but how that error reaches the caller still needs checking.

A test should bind a UDP listener to loopback port 9. It should give a computer IPAddress 127.0.0.1, MAC 00-11-22-33-44-55 and subnet 127.0.0.0/8, run the wake thread, and assert that the received datagram is exactly the 102-byte magic packet. Because loopback is a local address, no distributed wake should be raised. The test should also cover the waiting side: a request whose heartbeat answers resolves true, and one that never answers stays pending and then resolves false after its timeout. A separate check should confirm that GetOnlineSubnetComputers leaves out the computer itself, offline machines and other subnets.